The waybill (Nalognaklad) list form no longer fits the shared master-detail base form. The base now works with abstractions for the coordination system and for the add/edit form, not with the concrete classes. This form still uses the concrete types, so its overrides no longer match. Its combo-box helper name is also probably ambiguous now, and the state it opens in probably no longer suits the current form-state set. The form needs to build again and open with search, filter and print enabled, the same way the other list forms do.

Right now the constructor takes a concrete ManagerCoordinationSystem and passes it to the base. It then sets FormManagerStates.OpenPartDate before configuring and filling orgCBox. createFilterForm takes the same concrete type. createAddForm is declared to return the concrete forMasterDetailTableViewAddEditBaseForm and builds a NalognakladAddEditForm. createAddEditForm returns that object directly as a Form, which only works because the concrete class is a Form. The base form has moved to IManagerCoordinationSystem and IforMasterDetailTableViewAddEditBaseForm, so these overrides no longer match and this file stops compiling. The Sotrudnik, Ho, Privilegelist and Oncechlist forms are being brought in line the same way.

I'm changing the parameter and return types to the interfaces, not keeping concrete types. An override has to match the base signature, and the interfaces are what let the coordination system be swapped or mocked. An interface isn't a Form, so createAddEditForm needs an explicit (Form) cast. That is fine as long as NalognakladAddEditForm derives from a Form. If an implementation that is not a Form were returned, the cast would throw at run time, so the return type stays narrow in practice. I'm also adding an alias that pins ComboBoxFunctions to Talnovio.SystemFunctions, because another imported namespace probably exposes the same name now. For the initial state I'm switching to FormManagerStates.PRINTED, which the Ho, Privilegelist and Oncechlist forms use for search, filter and print. It still has to be set before the combo box setup, and I'm updating the comment so it no longer names the old state.

Callers that build NalognakladForm with the concrete coordination class should still compile, assuming that class implements the interface; I still need to check that. A test should build the form with a stub IManagerCoordinationSystem and check three things. The state after construction should be PRINTED. createAddEditForm should return a Form that is a NalognakladAddEditForm. That form should get the master id read from the row's TableIdFieldName.